The managed list types are named inconsistently. Some are plural and some singular. Some carry a doubled module prefix, such as IncidentIncidentStatuses or AuditAuditCategories. Some start with a stray "Z", such as ZLocations or ZTitles. Others use older terminology that no longer matches what the product calls the thing, for example EquipmentItems for assets, Incident… for non-conformance lists, and DynamicReferenceListItems for reference lists. Call sites have drifted and use spellings like People or IncidentReportTypes.

I want one clean, singular naming scheme for every managed list, aligned with the current business vocabulary. Clients asking for a list by name should then see sensible, predictable names.

Today the list loader switches on ManagedListType. For each member it fetches a CSLA or XPO list, usually filtered on an IsVisible condition, and flags some lists as hierarchical. The last-updated lookup switches on the same enum to choose a table name, such as zFolderCategory, yLocation or EquipmentItem. The dynamic reference list case builds a per-list key like "ReferenceListItem-12". None of that behaviour is in question. The problem is only the member names. They mix plurals with singulars, repeat module prefixes (IncidentIncidentPriorities, DocumentDocumentTypes), keep a "Z" prefix copied from table naming, and use terms the product has moved away from.

The names are not purely internal. The last-updated path checks whether lastUpdatedInfo.ManagedListName appears in Enum.GetNames(typeof(ManagedListType)) and then calls Enum.Parse on it. So the enum member names are effectively the strings callers send. That is the main reason to fix them properly now rather than add aliases. It also means the rename changes what a caller must send.

I will rename every member to a singular, business-facing name. Examples are FolderCategory, Supplier, Customer, Asset, IncidentStatus, IncidentPriority, Person, OccurrenceReportType, NonConformanceSource, NonConformanceSeverity, NonConformanceStatus, AuditStatus, AuditCalendarCategory, DocumentType, Location, SupplierCategory, Title, WorkOrderNumber, CustomerReference, StandardItem, IncidentUserDefinedField2, ProductService and ReferenceList. I considered keeping the old members as obsolete duplicates with the same values. That would let old and new strings coexist in Enum.GetNames and keep the confusion alive, so I prefer a clean rename.

The mapping has to follow meaning, not spelling. The old IncidentIncidentStatuses reads from zOccurrenceIncidentStatus, so it becomes IncidentStatus. The old IncidentStatuses reads from zIncidentStatus, which is the non-conformance status, so it becomes NonConformanceStatus. At the translator call sites, the names People, IncidentReportTypes, IncidentPriorities and IncidentSourceTypes do not match anything in the loader switch. I need to check each use and map it to the right new member. For example, the raising and owner person lookups go to Person, and the report type lookup goes to OccurrenceReportType. The query translator's status lookup should go to IncidentStatus, while the non-conformance translator's should go to NonConformanceStatus. Other files that reference the enum still need a look, and the compiler should catch any I miss.

There is one edge case worth stating. After the rename, a caller that still sends an old name such as "Persons" will not match Enum.GetNames. It will fall through to the ReferenceList branch and be looked up with resolver.GetReferenceListID as if it were a dynamic list name. Client code and any stored list names probably need updating alongside this. The lists without a case in the last-updated switch (WorkOrderNumber, CustomerReference, StandardItem, IncidentUserDefinedField2, ProductService) keep their current behaviour. Asset still loads with a null condition and Person still filters on IsPersonDeleted.

A test should check that every ManagedListType member round-trips through Enum.GetNames and Enum.Parse. It should check that each renamed member still resolves to the same loader, hierarchical flag and table name as before, for example NonConformanceStatus to zIncidentStatus and IncidentStatus to zOccurrenceIncidentStatus. It should also confirm that an unknown name still takes the ReferenceList path and yields the "ReferenceListItem-{id}" key.